Two problems affect several pages of the app. First, single-message popups (session timed out, logout failed) show as action sheets. An action sheet treats its second argument as the cancel button and its third as a destructive button, so the message is not shown as body text and two buttons appear. Second, the client email is put into the request query string raw, so an address with characters such as "+" can reach the server changed. Users should see normal alerts with one OK button, and their email should arrive exactly as typed.

On this page, the GetRegions request builds its URL by joining `app_client_id` straight into the `client_email` parameter. An address with "+" is probably read by the server as a space, and "&" or "#" would split the query or cut it short. The fix is to pass the value through `Uri.EscapeDataString` at the point where it is joined. The hash and the dates stay as they are. The dates use "MM/dd/yyyy", so they contain slashes, and the server apparently accepts those today. Encoding only the email keeps the change small. Other pages have the same flaw in their customer-email parameters, and those need the same treatment.

The popups call `DisplayActionSheet(title, message, "OK")`. That overload's parameters are title, cancel and destruction, so "Your session has expired…" becomes a button label instead of body text. `DisplayAlert(title, message, "OK")` has the meaning we actually want. I'm switching it in both session-timeout branches here and in the logout-error branch. The timeout flow is otherwise unchanged: the hash is removed, properties are saved, and `LoginPage` is created with its `ClosedCallbackEvent` handler. The alert is still awaited before login opens, so the order of events holds. The same misuse appears on the note-editing page and other pages. I should grep the whole project for `DisplayActionSheet` calls that pass a message as the second argument, and leave any genuine multi-choice sheets alone.

Tests should pin two things. A client id containing "+", "@" or "&" should appear percent-encoded in the request URL. An expired session should produce one alert with the message as body text and a single OK button, and login should appear after that alert is dismissed.